The HTTP response handlers in the UI panels each check for success using a different name for the same result: Successful, OK, SUCCESS, kResOk, Suc, NET_OK and others. The task panel's quest accept and quest complete callbacks should use the one success name shared across the codebase. Then every handler reads the same way and compiles against a single enum definition.

In this panel, two handlers decide whether to parse the server reply. One is the lambda around QuestAccept, the other is OnQuestCompleteResponse. Both compare ret against HttpResult.Successful. Other panels check the same condition with their own spellings, such as HttpResult.OK, SUCCESS, Correct, RetNone and kResOk. Some of these probably do not line up with one defined member at all. I am moving every caller to HttpResult.Success, which some handlers, like UI_AutoSell, already use. I am not adding aliases to the enum, because aliases would keep the drift alive. After the success check, the logic stays the same: the JSON is still parsed into PELVATIA_CommonQuest or PELVATIA_CommonReward, and the code still branches on _rec.rt == 0.

The same rename has to happen in every other handler. That includes the places that compare rt against NTResult.Success or ResultType.RT_SUCCESSED, which now compare against (int)HttpResult.Success. I still need to check that Success is really the enum's success value and that its integer value matches what the server sends for rt. Any leftover old name will fail at compile time, so a clean build is the first check. A test should confirm that a successful response still reaches the rt handling in both quest callbacks, and that a failed HTTP result skips it.